The chat widget's code-behind no longer lines up with the rest of the widget. `ChatPanel` is gone as a separate component and everything now lives on `ChatPanelView`. The parameters, defaults and publish/commit/revert result handling still point at the old `ChatPanel.WelcomeAction` type and at enum member names that the current models probably no longer use, so the widget does not build.

Hosts should be able to pass welcome actions typed as `ChatPanelView.WelcomeAction`. The defaults should be panel mode, bubble layout and font icons. Successful publish, commit and revert should show their success state again.

Right now the parameter block declares `WelcomeActions` as `IList<ChatPanel.WelcomeAction>?`. The private `_effectiveWelcome` property has the same element type and falls back to `_defaultBusinessWelcome`. That default list is being reshaped in the other partial file: a nested `WelcomeAction` class with `ID`, `Label`, `Icon` and `StarterPrompt` now sits on `ChatPanelView` itself, and the default list is built from it. Once that happens, `ChatPanel.WelcomeAction` names a type that no longer exists. The parameter and `_effectiveWelcome` have to use the nested type so the fallback's type still matches. The client factory's error message is also moving from `nameof(ChatPanel...)` to `nameof(ChatPanelView...)`, which fits the view being the one component.

The defaults have the same problem. `Mode` defaults to `ChatPanelMode.Widget`, `MessageLayout` to `ChatMessageLayout.Bubbles`, and `IconSet` to `ChatIconSet.Lucide`. The outcome I want is Panel, Bubble and Font, which are probably the member names the enums now carry. I will check the enum definitions before relying on that. I will also confirm that `Panel` is the intended default mode and not just a rename of `Widget`. Hosts that never set `Mode` get whatever default is here, so if it changes what they see, I should call that out. The `IconSet` doc comment still says "Lucide icons (default)", so it should say font icons to match.

Result handling needs the same alignment. Publish sets `_publishState` to `PublishState.Success` on success, and commit and revert set `ReviewActionState.Success`. I'll map those to `PublishState.Deployed` and `ReviewActionState.Done`. The error branches stay as `Error`. So do the fixed "Restart triggered." text on a successful publish and the `_hasPendingChanges = false` reset after a successful commit or revert. The markup that switches on these states probably compares against the same members, so the razor side needs a look too. Otherwise the success styling would silently never match.

I could bring back a thin `ChatPanel` shim or type aliases so the old names keep compiling. That would keep two ways to name the same thing, though, and the rest of the change clearly points at one component. Updating the references in place is simpler. There is also a `ChatMessage` ambiguity elsewhere, now solved with a using alias to the widget's models `ChatMessage`. It doesn't touch this file as far as I can tell, but the code here compiles under the same namespace, so I'll keep an eye on it.

A test should render the view without parameters and check that `Mode`, `MessageLayout` and `IconSet` default to Panel, Bubble and Font. It should check that a null `WelcomeActions` falls back to the six default actions. It should also check that a successful `PublishSite` result sets the Deployed state with "Restart triggered.", while a failure keeps the server message and sets Error. Commit and revert need the same pair of checks: Done plus cleared pending changes on success, and Error with pending changes left alone on failure.